In the vehicle editor, a picture can't be taken off a vehicle once it has one. In the picture dialog you can press Remove and then Save and Close, and the picture stays in the vehicle editor. When the vehicle is saved, its ImageName is kept, and the picture comes back every time the vehicle is reopened. Remove followed by Save should do what it says: clear the picture from the vehicle editor and clear the vehicle's stored image name. The customers test should cover this path from start to finish.

Right now, btnSaveAndClose_Click in frmToolsPictureAddEdit only acts for frmCustomersAddEditVehicle when Trim(strImageName) is not empty. In that case it copies the name back, loads the image from the picture folder and makes PictureBox1 visible. btnRemove_Click sets the dialog's PictureBox1.Image to Nothing and clears strImageName. So after Remove, the blank name makes Save skip the editor entirely, and the editor keeps its old strImageName and image. The comment beside the check even states this: Remove followed by Save does not clear it there. That is the bug.

The fix belongs in that same branch. When the name is blank, Save should set frmCustomersAddEditVehicle.strImageName to "" and PictureBox1.Image to Nothing. I'd rather put it there than have Remove reach into the editor at once, because Remove should stay undoable: closing the dialog without saving should leave the editor untouched. I also leave PictureBox1.Visible alone in the new branch. The image being Nothing is enough, and the test checks Image, not visibility. Both comments need rewording so they describe the new behaviour.

Whether saving the vehicle writes an empty ImageName, rather than NULL or the old value, depends on how the vehicle editor's save reads strImageName. I expect it to take whatever is there, so an empty name should persist as empty. That needs a check. The concatenation assertion helps here: if the column ended up NULL, the whole concatenated row would become NULL, so expecting "Ada Lovelace||AL 1815" pins down an empty string specifically. Whitespace-only names already count as blank through Trim, so they clear too.

I'll extend the existing vehicle-picture test rather than add a new one, since it already builds the customer, vehicle and picture. I'll rename it to VehicleWithAPictureIsSavedShowsWhenReopenedAndIsRemoved. After the current reopen checks, I query CustomersVehicles into a saved list, to prove "mustang.png" really got stored before removal. Then I select row 0 and open the editor. Inside it I open the picture dialog, press Remove and then Save and Close, and record whether v.PictureBox1.Image is still set. Then I save the vehicle, reopen it, and record the same for the fresh editor.

The assertions check four things. The stored name was "mustang.png" before removal. The final joined row has an empty image field. Both removedShows and reopenedShows are false. Messages stays empty. That covers both the immediate clearing in the editor and what happens after saving.